The SEDPackage deserialization code keeps the raw "spawners" and "bonuses" lists in variables named list1 and list2. These names say nothing about their contents, so the parsing is harder to read and maintain than it should be. The names should describe what each list holds. Behaviour must stay exactly the same.

When the dictionary is non-null, the SEDPackage parsing reads dict["spawners"] as a List<object> into list1 and passes it to SEDSpawner.DeserializeArray if the cast succeeds. It reads unitLimit only if that key is present. When a "bonuses" key exists, it casts that entry into list2 for SEDBonus.DeserializeArray. Otherwise it sets bonuses to an empty SEDBonus array. The numbered names force a reader to trace each cast back to its key. I'll rename them spawnersData and bonusesData, which matches descriptive renames I'm making in related code, such as installedCount and cumulativeChance.

This is purely a local rename. No signatures or fields change, so callers are unaffected. The null checks, the ContainsKey guards and the empty-array fallback stay as they are. The direct dict["spawners"] index still throws if that key is missing, and I'm leaving that alone. Any existing deserialization test should pass unchanged, covering spawners, unitLimit, bonuses present, and bonuses absent giving an empty array.